In the entry-list management form, switching to an entry list that has no teams leaves the drivers grid showing the drivers of the team that was selected before. The drivers grid should always show only the current team's drivers, and nothing when the chosen list has no team. Stale drivers here are misleading and invite edits in the wrong place.

At present the drivers grid is bound directly to ABF_ELFahrer, with Team_ABF_ELFahrer detached, because under Mono the relation shows no values and clears DEntryTeam's filter. The filter "ID_Team = …" is set only in a DEntryTeam.CurrentChanged handler, and it falls back to -1 when Current is Nothing. When the entry list changes to one with no teams, DEntryTeam's list empties, but CurrentChanged probably does not fire: the position may stay the same and no new current item appears. So the filter keeps the old team's ID and the old drivers stay visible.

I keep the filter approach instead of going back to the relation source, since the relation is exactly what breaks under Mono. The filter lambda becomes a named EventHandler, and I also attach it to DEntryTeam.ListChanged. Any list change then re-evaluates the filter, and an empty list gets -1. ListChanged fires often, but setting the filter is cheap and idempotent. The test should load two lists and check that every ABF_ELFahrer row carries the current team's ID. It should then select a list created with no entries and assert zero team rows and zero drivers.